The code refers to profile property lookups through an enum member of the `PropertyType` enum, `PROPERTY_PROFILE`, that does not match the current member naming. Other files in the same project use different spellings for the same thing. The goal is for these call sites to use the single current name so the project compiles consistently.

In this file, two places fetch an object's profile by calling `GetPropertyInfo(PropertyType.PROPERTY_PROFILE)` and then cast the result to `SCPropertyProfile`. One is the target lookup before the parameter unit is read. The other is where a `UnitKey` is built from the `scObject` fields. Across the project the same enum member is spelled several ways: `PROPERTY_PROFILE`, `Profile`, `PROFILE`. Connection point has the same problem. This suggests the `PropertyType` enum now uses `EPROPERTYPROFILE` and `EPROPERTYCONNECTIONPOINT`, and the older spellings probably no longer resolve.

My approach is to rename the usage at each call site to `EPROPERTYPROFILE` rather than add aliases to the enum, so there is one name everywhere. The casts and null checks stay as they are. Other files need the same rename, and related enums such as `ObjectType` and `FunctionType` may need it too. Each of those still needs a check against its actual definition. The main check is that the project builds. A test should confirm that profile lookups still return the same `SCPropertyProfile`.